The match test helper puts the match into play by setting the client's state to gaming by hand, right after creating the match. That hides whether a match ever finishes loading on its own. The helper should behave like the real game: create the match as the server's start notice does, wait for the loading to finish and the client to reach gaming, and fail if that does not happen within a few seconds. Only then should the match begin.

Today `Start` calls `CreateNewMatch` and then assigns `curClientState = Client.State.gaming` directly before calling `Begin` with an empty `GameBeginResp`. The client's state is becoming a property whose setter refreshes the match view when it first turns gaming. The view now starts loading the match on creation, so that transition should come from the loading finishing. Forcing it in the test skips the loading path and triggers the refresh at an arbitrary moment. It also means a match whose loading never completes still looks fine. So I replace the assignment with an xUnit `Assert.True(Until(...))` that waits up to 5 for `curClientState` to reach gaming, and only then call `Begin`. That needs `using Xunit` in this file. The match data also needs a scene to load, so `Data` sets `scene_id = 1`.

I prefer waiting over keeping the shortcut because the other tests, such as the scene tool test and the state-machine test, now wait the same way after `CreateNewMatch`. A timeout that asserts fails clearly, rather than letting a later check break for an unrelated-looking reason. The tests built on `Start` then pin down that creating a match reaches gaming by itself within the limit, and that `Begin` only runs after that. I should probably check that 5 is generous enough for loading under the test engine.